When Brilavan awards are in play, the conversion converts extra stored Brilavan QSOs after the table rows. Progress reporting only counts the table's rows, so the reported position runs past the total, e.g. "n of m" with n greater than m. The total should include those extra records so progress stays accurate.

Right now Convert sets recordCount from dv.Count before the loop, and recordNumber starts at 1. That count is the denominator for progress reports. When FistsAwards.IsBrilavan is true, the code then calls LoadBrilavanQsos and runs each entry of BrilavanQsos.Values through conversion too. Those records probably advance recordNumber like the table rows do, but they were never counted in the denominator, so progress overshoots the total.

The simplest fix is to add BrilavanQsos.Count to recordCount right after LoadBrilavanQsos, because that is the first point where the list size is known. Loading the list earlier just to get its size would move work outside the IsBrilavan branch, so I won't do that. If the list is empty, the total stays dv.Count. I'll update the field doc comment and the comment before the loop to describe the new total. A test should check that with IsBrilavan true, the final reported position equals recordCount, and that the non-Brilavan total is unchanged.